The example user-administration host hands the windows an empty report data set, so the report window has nothing real to show. The matching test uses a hand-built report row that is mostly nulls instead. I want the host and the test to use the stored report seeded for procedure 500. That way the report window really renders it, and every window in the container gets its own tab.

Right now `LoadUser` in the example host adds a fresh `ReportDetail`, so the report-bound window gets no rows at all. The test goes a different way. It builds a `ReportDetail` itself and adds one REPORT row with 800m in the first column and `DBNull.Value` everywhere else. That is a made-up row the host never produces. A viewer handed it may well render nothing useful, and the test doesn't check the report window at all. Its assertions stop at the user and person fields. I'd rather have both the host and the test call `RISDataStore.getInstance().getRequestedProcedureDetails(500m).reportDetail`, so the test exercises exactly what the host loads. Patching the hand-built row with more columns would still drift from the host data. I still need to confirm that procedure 500 is present in the seeded store and that its report has what the viewer needs.

The test should pin two things. First, the tab control in `dwc.dwTabs1` has one page per window, so no window is silently dropped. Second, the report viewer hosted in `windows[7]` actually rendered the report, which I can check through its first child control's text containing "1 page(s)". That index and that text depend on how the container orders windows and how the viewer reports its page count. Both still need a look alongside any viewer changes.